The calibration statistics in the analyser evaluator lose their fractional parts. The minimum and maximum for sample volume, baseline voltage, baseline standard deviation and span peak height come back as whole numbers. A minimum volume of 7.5 shows as 7, and small voltages such as a baseline of 0.017 or a deviation of 0.0008 show as 0. This makes the reported ranges useless for judging a cartridge. The averages beside them already keep their fractions. The minima and maxima should report the real values, fractions included, for both cartridge A and cartridge B.

Each calibration minimum and maximum property on AnaylserEvaluator follows the same pattern. It filters _recordCalibrations by cartridge, or by span for peak height. It takes Min or Max of a record field such as InstrumentSampleVolume, InstrumentBaselineVoltage, InstrumentBaselineStdDev or InstrumentPeakMaxVoltage. Then it casts the result to int. The matching average properties divide a Sum of the same fields by the count and are declared double. So the underlying fields are probably double already, and the truncation comes only from the int cast on the minima and maxima.

The cast truncates toward zero, so it does not round. Voltages are mostly below one volt, which means most of these minima and maxima currently collapse to 0. That is why the numbers look broken, not just imprecise.

The fix I want is to declare all sixteen properties as double and drop the cast, so Min and Max pass through unchanged. I could keep int and round instead, but that still throws away the fractions that matter for volts and deviations. I could also scale to millivolts, but that would put units into the property names and differ from the averages. Matching the averages, which are double already, is the consistent choice. It also lets CalibrationSpanDiff-style comparisons sit beside them without mixed types.

Changing the return type from int to double affects every caller of these properties. Assigning to an int variable will now fail to compile. Formatting with an integer format string will still compile, but it may print differently, so report or display code that reads these properties needs a look. Comparisons against int thresholds will keep working through implicit widening, but I should check whether any threshold was written with truncation in mind.

On edge cases, an empty filter already throws from Min and Max on a non-nullable sequence. That is true today and stays true, because I am not touching the filtering. The peak height properties still filter on IsSpanA and IsSpanB, while volume and baseline use IsCartridgeA and IsCartridgeB, and the summary comment describes exactly that split. Negative values, such as a baseline below zero, would have truncated toward zero before and now come through exactly.

The test should parse the analyser test file and build the evaluator from its measurement and calibration-for-evaluation records. It should then check values that would plainly have been lost before. The A-cartridge volume minimum should be 7.5. The A baseline maximum should be 0.017. The B baseline deviation minimum should be 0.0008. The B span peak height maximum should be 0.412. Together these cover every property family and both cartridges. Putting them into one tuple assertion keeps the test compact and fails on any of them. These values are stored numbers that only pass through Min and Max, so exact equality is reasonable, as long as parsing gives those doubles directly.